The white noise response document no longer builds against the current shared archive and string utilities. It still opens files in load mode using an older name for that mode, and it calls the UTF-8 byte/string conversions on the tag string in a form the utilities probably no longer offer. I need it to compile again without changing the file format. Saving must still append the same tag, and the validity check must still accept files saved earlier.

WhiteNoiseDocument touches the utilities in four places. The validity check opens the file with an Archive built in ArchiveOp.kLoad mode. It sizes its buffer from WHITE_NOISE_TAG.UTF8StringToByteArray().Count, reads that many bytes from the end of the stream and compares tccByteArray.ConvertUTF8ArrayToString() with the tag. Serialize writes WHITE_NOISE_TAG.UTF8StringToByteArray when storing. The archive mode now goes by Load, in the same way EventDocument now saves with ArchiveOp.Store. The conversions are probably now reached as shared members of StringUtils rather than as extensions on String and Byte(). So I'll use ArchiveOp.Load and call StringUtils.UTF8StringToByteArray and StringUtils.ConvertUTF8ArrayToString with the tag or buffer as the argument.

I could add local extension wrappers to keep the old call style, but that would hide the utilities' API behind a second copy of it. Calling StringUtils directly is clearer and matches where the library is heading. The logic stays as it is: the same byte count, the same seek to Length - byteCount, the same buffer and the same comparison. Only the way the helpers are reached changes, so the bytes on disk do not move. Other callers of the old names elsewhere in the project still need a look.

A test should save a document and confirm that IsValid returns True for it. It should also check that a white noise file saved before this change still validates and that a file without the tag does not.